Global script add, update and delete through GlobalScriptMenu always come back with result false, whatever the engine replies. The update response also labels itself with the add response's service name. Callers need the real success flag and the correct response name to tell whether a script change took effect.

AddGSResponse and DeleteGSResponse override parseXml with empty bodies, so the reply is never read and result stays false. UpdateGSResponse's parseXml only clears _filepath and _globalscript. Its constructor sets _service_name to "AddGSResponse", which is a copy-paste mistake. The cause in each case is the override that ignores the XML. BaseResponse.parseXml probably already reads the common result element, so I'll call base.parseXml(xmlString) from each override rather than parse the reply again in the subclasses. In the update response I'll make the call after the field resets, so those resets still happen. I'll also fix the constructor to use "UpdateGSResponse".

The test runs add, update and delete against the engine through Menu<GlobalScriptMenu>(MENUS.GLOBALSCRIPT). It uses a page name made unique with a Guid so repeated runs don't collide, and temp files for the script bodies. It asserts that each result is true and that the update's service_name is "UpdateGSResponse". It deletes the page at the end to clean up.